When the effect of type MayChangePropertyFixedAtActiveSkillAttackHasNoBase is removed from an army, the stat bonuses it gave to its targets are not reliably taken back. Armies end up keeping buffs, or losing too much, after the effect ends. On detach, each affected army should get back exactly the total amount that was added to it. No more and no less.

Right now, each time the active-skill-end handler fires, it adds _arg2 to property _arg3 on every army in _targets. Detach then goes through _targets and subtracts _currentValue from each one. The trouble is that the total added to a given army is not tied to _currentValue. An army can be buffed several times if the handler fires more than once, or it may be in _targets without ever having been buffed. The _targets list can also probably change between triggers, so armies that were buffed earlier may not be in it when we detach. Any of these leaves the property wrong.

I plan to keep a per-army ledger: a Dictionary<Army, float> that I create next to _targets. Each time I apply _arg2 to an army, I add _arg2 to that army's entry. On Detach, I walk the dictionary and subtract each army's own total. This is more accurate than trying to fix up _currentValue, because one shared number cannot describe armies that were buffed different numbers of times. A test should trigger the handler several times with changing target sets, then detach. Every army should end at its starting value, and that includes an army hit more than once.